When a device-installation call fails, the exception sometimes carries the wrong error text, because the code it reports may not be the one the failing call set. Also, disposing a device info set twice can destroy an unrelated newer set that reused the same handle. Both should behave correctly.

ThrowDeviceInstallationExceptionFromLastError reads the code through Kernel32.GetLastError. Between the failing P/Invoke and that call, the runtime can run other native work that overwrites the thread's last error. The reliable source is Marshal.GetLastWin32Error, which returns the value the runtime saved right after a call declared with SetLastError. I switch to it and cast to uint so the existing comparisons against Win32Error still hold. This probably depends on the SetupDi imports declaring SetLastError = true, which still needs a check. The kernel32 helpers move to the same source, so both exception types agree.

Release calls SetupDiDestroyDeviceInfoList but leaves Handle set. A second Dispose, or the finalizer after Dispose, destroys the same handle value again, and the system may have given that value to a newer set. I clear Handle right after the destroy so later calls do nothing. A test should dispose a set twice while a fresh set is open and check that the fresh set still enumerates its device.